The activity ("活跃度") window in town has no end-to-end test coverage. Nothing checks that the activity-point award at a step stays locked until the role has enough points, that it is granted once when the points are reached, and that claiming it again is refused. Nothing checks that clicking an activity icon opens its detail window with the right description. Nothing checks that the city-war prompt shows sensible content both during and outside its 20:00–20:30 window. Tests covering these flows are wanted so that regressions in this feature are caught.

The welfare tests already drive the client through the host: they click named controls and wait for label text, as the luck-draw handbook test does. The activity window sits next to those features, so new tests for it belong in the same class and use the same helpers: ToTown, Host.Click, mGame.WaitFor, and the UI open and close calls.

For the award, I want to pin down three states for step 1. First, before any activity, clicking the button shows the "reach 20 to claim" hint, and a hand-sent CS_RequestActivityPointAward with AWARD_STEP 1 is refused with "活动积分不足". That second check matters because the client hint alone does not prove the server enforces the rule. Next, I push the role's progress straight through mActivityServer.AddActivityCount with GEM_UPGRADE and a count of 3. Going through the server avoids doing three real gem upgrades. Then I reopen the window so it refreshes, expect "已完成", claim the award, and check the reward window and the gold: 100000 + 5000. This assumes the starting gold and the step-1 award are configured that way, so the test data probably needs a look. Last, I close the reward mask and click again, and expect "已经领取过了". The award must be given only once.

For the details test, I click active_icon_btn#2, expecting it to be the gem-upgrade entry. The common window should then show the description "每天升级宝石3次可获得20点活跃度". The city-war prompt is harder because it depends on the clock. The war runs 20:00–20:30, and I judge that with DateTime.UtcNow. The test then expects either a "0击杀" private kill count or the "no server reward" end text. Either way the prompt window itself must be on screen. The UTC assumption needs checking against how the server decides the war is running. A run that crosses 20:30 while the test is going could still be flaky, but the window is short.

Other files likely need to change so these paths exist. The client must show the step hint and the "already claimed" message, the server must reject short or repeated claims, and the controls and labels need these names.